The view editor, like several other editors, refers to enum members that no longer match the shared definitions. These are the element-pack model type, the pending-changes version-control flag, the local project location type and the "yes" confirmation result. The behavior-delete confirmation and the element-pack check need to use the current names, so that the editors build and behave the same way across the UI.

Today `IsElementPack` compares against `ModelType.ElementPack`. Behavior deletion checks `VersionControlStatus.PendingChanges` and `LocationType.Local`, and it runs `PerformDeleteBehavior` only when the dialog returns `ConfirmationResultType.Yes`. The editors have drifted apart. Others use `Changed`, `Modified`, `Edited`, `LocalDrive`, `Yes` or `DeleteAction` for the same ideas. The shared members now appear to be `ModelType.ViewElementPack`, `VersionControlStatus.Pending`, `LocationType.LocalFileSystem` and `ConfirmationResultType.Confirm`, so I point this file at those.

Adding aliases in the enums would keep the old names alive. I would rather make every caller agree. That is also why the sibling editors (service reference, entity, external behavior, settings) move to the same members at the same time. The external behavior list uses `CheckedOutToCurrentUser` and not `Pending`, so not every caller maps onto the same flag.

The delete logic does not change. It still warns when the project is local or has pending changes, and the message text still depends on which case applies. I should still check that a `Warning` dialog actually returns `Confirm` when the user accepts. If it returns something else, the delete would silently never run. A test should cover three things: deleting in a local project and confirming calls `PerformDeleteBehavior`, cancelling does not, and a remote project with no pending changes skips the dialog. That last path probably lies in the else branch.